The parser in NoExcptionParse is meant to never throw and to fall back to the caller's default. Today it still throws when a string looks numeric but doesn't fit the requested type. Examples are "1.5" or "3000000000" for an int, "-1" for a uint, and "40000" for a short. Reading attributes from package XML can then crash on a malformed or out-of-range value. Every typed Parse overload should return the supplied default in these cases and return the parsed value otherwise.

Each typed Parse overload on NoExcptionParse starts from the default and calls isNumeric. If that passes, it calls the type's own Parse. The int overload's doc comment already admits the gap. The isNumeric comment also says it accepts text that any numeric type accepts, so "1.5" passes the check and then int.Parse throws. The same holds for overflow, and for negatives on the unsigned types. The check is type-agnostic, but the conversion is type-specific, and nothing covers the space between them. The int, uint, float, short, ushort and long overloads all follow this shape.

I could make isNumeric type-aware, or wrap each call in try/catch. Neither is as clean as replacing each Parse with the matching TryParse and falling back to def when it fails. That keeps isNumeric as a cheap pre-filter and lets each parser check its own type. It also avoids using exceptions for control flow, which the struct exists to avoid. I'm leaving the isNumeric logic alone and only rewording its comment and the int overload's comment so they describe the new behaviour. Any other overloads in the file that follow the same pattern still need a look.

A test should pin down several cases with a default of 7. For int, "1.5" and "3000000000" should give 7 and "12" should give 12. For uint, "-1" should give the default, and for short, "40000" should give the default. TryParse uses the current culture, as Parse did, so culture behaviour for float should stay as before.